The test code repeats two pieces of dialog handling in several places. One answers a file dialog by typing a name and pressing "Open" or "Save". The other closes the selected editor tab by clicking the tab strip's close glyph. The copies already differ, and this test closes a tab without pumping events afterward. Both actions should be shared test helpers so every test drives them the same way.

Right now this test closes the selected tab by calling OnMouseDown on the editorTabStrip directly, with a left click at Width - 5, 5. In the other test file a private CloseSelectedTab does the same click and then calls Application.DoEvents. So one copy lets queued work run and the other does not, and the behaviour of a close depends on which test it sits in. File dialogs have the same problem. The install-plugin test builds its own lambda that finds the ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks the "Open" button. The other file copies that body for both "Open" and "Save".

I'm moving both into the shared UI class. CloseSelectedTab takes the editor and does the click plus the DoEvents. PickFile takes the file name and the button text, so one helper covers open and save. The private CloseSelectedTab goes, and callers pass the editor. The cancel-exit test now pumps events after closing, which probably matches what the other tests already rely on. The assertions stay as they are: the editor is still visible, the plugin file exists, the tab counts are the same.